In the VehicleColor setter of VehicleAspect, the loop variable over the RageSpline collection is called just "a". That makes the one-line setter hard to read at a glance. The loop variable should say what it holds, and the setter's behaviour should stay exactly the same. This is part of a wider readability cleanup of the vehicle scripts.

The VehicleColor setter stores the new color in _vehicleColor. When _splines is non-null, it walks every RageSpline and skips null entries. For each spline it sets both fill colors and both outline colors to the vehicle color, then calls RefreshMesh. Nothing is wrong with the logic. The problem is only that the loop variable "a" tells the reader nothing, and the whole setter sits on one dense line, which makes that worse.

I'll rename the variable to "spline" and leave everything else alone: the null checks, the call order and the one-line layout. Splitting the setter across several lines would also help readability. I'm keeping the change to the name so it stays a pure rename that is obviously behaviour-neutral, in step with the similar renames elsewhere in this cleanup. The variable is scoped to the foreach, so no other code needs to change. No new test is needed. Setting VehicleColor should still recolor every non-null spline and tolerate a null _splines.